When a second branch is added to an existing vendor, its name from the form is not saved, so it shows up unnamed in the vendor list. Adding a vendor with a cash advance also ends early. It never shows the contract print page, and whatever normally follows the advance may be skipped. Both flows should finish like the other payment options.

In the `else` path that fills `vbr` for an existing `Vendor_ID`, the code copies phone, address, goods and the rest from the form but never sets `vbr.VBNAME`. The branch is stored with no name even though the form posts `V_Name`. I'll assign `collection["V_Name"]` next to the other fields rather than fill the name in later. A test should add a main vendor, then branches of both contract types, and check the names come back in order. It should also check that the payment row is tied to the right branch.

Further down, when `pyment_type == 1`, the code calls `objvendor.AddnewPyment(p)` and then returns `RedirectToAction("index")` at once. The cheque and combined options don't return there. So the cash case skips the shared tail of the method. That tail is probably where the photo is stored and the redirect to `PrintVendorContract1` happens, but I still need to read it to confirm. I'll drop that early return so cash falls through like the others. The test should check that adding a vendor with a photo and cash advance redirects to `PrintVendorContract1`, and that `getImage` returns the uploaded bytes. It should also check that exactly one payment is recorded with the advance amount.